Controllers whose diagram has a super block inside another super block come out wrong. Blocks two levels down are never discretised, and their links can be wired to the wrong signals. The outer level works today, so a structured diagram quietly produces a controller that does not behave like the Xcos model. I want the generator to handle super blocks at any depth: every inner block discretised with the target's sampling period, and every link wired correctly through each level. I also want a test that compiles and runs such a two-level controller and checks its numbers.

Today `Calcul` loops over the top-level `l_block`. For each block it calls `ListParam.Calcul(c_cor)`, then does the same for each block in that block's `DIAGRAM.l_block`. That is one level of descent and no more. In a diagram like SUPER_7 containing SUPER_8 containing a CLR, the CLR's parameters never go through `Calcul`. Its continuous coefficients never become the discrete Ad/Bd pair, so the generated code runs with wrong values.

I could add a third nested loop, but that only moves the limit one level down. The structure is recursive: every block has a `DIAGRAM`, even if it is empty. So I'll make a private `Calcul(ListBlock l)` that handles each block in `l.l_block` and then calls itself on `b.DIAGRAM`. The public `Calcul()` keeps its console message and calls it with `this`. Blocks with an empty diagram end the recursion, so ordinary blocks cost nothing extra.

The wiring has a second problem. When an inner pin is matched to the super block's IO pin through `RecherchePinIO`, `p1.Sim_Name` gets `p2.nom_liaison` unchanged. Link numbers are local to each diagram. In my test case, links 1 and 2 appear both inside SUPER_7 and inside SUPER_8. The names a nested level produces can probably collide with names from the level above. I'll make the name unique by inserting `bp.NumParent` before the underscore. One thing to watch: `Replace` rewrites every underscore, not just the first. That is fine if the link names carry a single separator, but I should check how `nom_liaison` is built to be sure. I also need to confirm that `NumParent` differs between nesting levels, because otherwise the prefix fixes nothing.

On the test side, the existing sample test copies the board files, runs gcc with `-Wall -Werror`, and expects a `pas` binary. A second test needs the same steps plus an extra define. So I'll pull that into a `Compile(d, options)` helper that returns the path of `pas`. Options are concatenated directly before `-o`, so callers must pass a trailing space. The existing test then just calls `Compile(d, "")`.

The new test writes a small XCos document with the nesting IN_1 → SUPER_7 → SUPER_8 → CLR_9 → back out to OUT_1. The CLR has rpar -2, 2, 1, 0, which gives 2/(s+2) with a DC gain of 1. I reuse the sample `cibles.xml` but replace the `0.01` period with `0.05` so the discretisation is visible after a few steps. At 0.05 s, Ad = e^-0.1 and Bd = 1 - e^-0.1. An input of 100 gives about 9.5 after two steps, and it should settle on 100 after 200 steps.

I compile with `-DSORTIE_SEULE`, which presumably makes the board harness print only the final `out=` value. That keeps the assertion free of the intermediate link names, which this change renames anyway. The expected strings are `out=10` for two steps and `out=100` for 200. The first value assumes the harness rounds its output, and I should confirm that. Between them, these two asserts pin down both fixes. If the CLR were not discretised, or the nested pins were miswired, the output would not track the input through both super blocks.